Passing "-gdp" with only a provider's full type name, without the ",Assembly" suffix, does not build the provider from the file. Users should be able to name a built-in provider by its type alone, without having to know or type the name of the assembly that contains it.

In CreateCustomFileProvider the provider name is split at the first comma into a type and an assembly. When there is no comma, providerAssembly stays null. Resolving a bare type name with a null assembly probably fails for a provider such as EsseResponseDataProvider, so "-gdp" with just the full type name does not produce it. The simplest default is the assembly of DataProvider, taken from typeof(DataProvider).Assembly.FullName. That is where the built-in providers live, so a name with no comma resolves there. An explicit ",Assembly" suffix still overrides the default. I also need to update the doc comment, which currently says the assembly name stays null.

For the test, I am turning GdpBuildsTheNamedProviderFromTheFile into a Theory. One case uses the ",VisualEsse" suffix and the other uses an empty suffix. Both must produce an EsseResponseDataProvider on the single layer, which pins down the new default and the existing explicit form in the same test.